During the throw action, Grandma's range check, facing direction and line-of-sight sphere cast are computed from the brain object's position, not from Grandma's actual body. When those two positions differ, she misjudges distance, faces the wrong way, or throws at blocked or out-of-range zombies. All three should be measured from where she really stands.

At the throw point, the brain checks whether the zombie target is within 30 units, rotates grandmaTR toward the target, and sphere casts (radius 0.25, starting one unit up) toward the zombie to confirm the first hit has a LifeControl. Every one of these uses transform.position, the position of the GameObject this MonoBehaviour sits on, while the rotation is applied to grandmaTR. If the brain component sits on a separate object from the moving Grandma body, or the two drift apart, the distance, facing vector and ray origin all come from the wrong place. The result is wrong throw decisions and a cast that can start outside her body.

The fix is to use grandmaTR.position consistently in those three spots. I'm not moving the brain object to follow her, because other code may rely on where it sits. Other uses of transform.position elsewhere in this file probably need a look too. A test should place grandmaTR away from the brain object and check that the range gate, the facing and the cast origin follow grandmaTR.